Saving parent-child exempted details on the pre-child exemption page fails when the logged-in user's id is larger than a 16-bit integer can hold. The conversion overflows instead of saving. Users with large ids should be able to save these details like everyone else.

Right now the save handler trims the trailing separator from Ids, splits it on '@', and calls SavePreChildDetail. It passes Convert.ToInt16(Session["Userid"].ToString()) as the user argument. SavePreChildDetail in clsPreChildExe declares nUserId as short, so any user id above the Int16 range throws an OverflowException before anything is saved. The fix is to widen nUserId to int in clsPreChildExe and to convert with Convert.ToInt32 at this call site. The rest of the call stays as it is: the company Guid, the ClientId and IsConsolidated shorts, FinYear, the split array, and the checked flag of 1.

ClientId and IsConsolidated also go through Convert.ToInt16. I leave them alone because the request is only about the user id. Other callers of SavePreChildDetail, and whatever stores nUserId, probably need a look to confirm they accept int. A test should save with a user id above 32767 and check that the rows are written and the success alert appears.